The connection-settings endpoints on the ODF hub read and save three settings (primary server, backup server and live message interval) through one settings obtainer. They pick each setting by setting its name first. When two clients call these methods at the same time, one call can change the name while another is between setting it and using it. A client can then get, or overwrite, the wrong setting. Concurrent get and save requests must always pair each value with its own setting, as single calls already do.

Right now the get method sets `ConnectionSettingObtainer.SettingName` to "OdfServer", reads the connection, switches to "OdfServerBackup", reads again, then switches to "OdfLiveMessageInterval" and reads the interval. The save method follows the same three steps, calling the save methods with the request values. After all three saves it tells listeners, so they reconnect with the new configuration. The comments already say that SettingName is shared state on the obtainer and that these pairs must not be interleaved, but nothing enforces that. A hub instance is probably created per invocation while the injected obtainer is probably shared. So two concurrent calls can each set the name and then act under the other's name. On a save, that means the primary or backup values could be written under the wrong setting.

I plan to wrap each block of three set-and-use pairs in a lock on a private static readonly object. It has to be static because separate hub instances must still exclude each other. An instance field would do nothing, and locking on `this` would not help either. The cleaner fix the code hints at is to pass the setting name into each obtainer call. That changes the obtainer's interface and every caller, which is far more than this needs. Locking on the obtainer instance itself would depend on who else holds that reference. The Welvitor, Osis and Expert services use the same set-then-use pattern, so they get the same per-class static lock.

The event publish after the save stays outside the lock, so listener code does not run while the lock is held. If a get or save throws, the lock is released and the exception propagates as before. A failing first save still skips the later ones, which is unchanged. The work inside the lock is synchronous, so there is no await to conflict with the `lock` statement. I still need to check whether these services resolve the same obtainer instance. If they do, separate per-class locks would not serialize calls across services, and the lock object would have to be shared.

A test should use a fake obtainer that records the current SettingName at the moment each get or save runs, with a short delay inside the call. It should fire many concurrent get and save calls and assert that every response field matches the value for its own setting name. It should also check that every save was recorded under the right name, and that the event is still published once per save.